After the battle and campaign tests run, the engine stays pointed at their rule set, so other engine tests that run later in the same process see those rules instead of the shipped ones. Each test class should hand back the shipped Resources and rules when it finishes.

Today the setup in BattleWorld writes its own rules into a separate Resources folder the first time it runs. Every time, it then points EngineLoop.ResourcesPath there, sets PersistentDataPath under it, starts the loop, and loads the rules unless they are already loaded with the troll unit. Nothing ever undoes this. The engine is one static world, so whatever test touches it next inherits the path and the loaded rules. The assembly-wide switch that turns off parallelization only hides part of this. I want BattleTests and CampaignTests to join an "Engine" collection and derive from EngineSession. EngineSession probably takes care of the persistent data path, so BattleWorld should stop setting it.

For the reset, I'll record the shipped ResourcesPath when the folder is first built, before it gets replaced. A new Leave method puts that path back and marks Rules as not loaded, so the next load reads the shipped files. Leaving the rules cached would be wrong, because the shipped load would then be skipped. Rules' State setter is probably not public, so I reach it through reflection. Re-entering Create still works, because the IsLoaded check reloads BattleWorld's rules. Leave only makes sense after a Create, since the shipped path is captured there. Each test class's Dispose calls Leave before base.Dispose. A test should show that after a battle test, a fresh session loads the shipped rules again.